When the guild trophy list dialog is opened for a guild other than the player's own, changing the rank filter (all, Platina, Gold, Silver, Bronze) shows the player's own guild's trophies, not those of the guild being viewed. The first view is probably correct, but any filter change swaps in the wrong data. The same mix-up can hide the trophies when the viewed guild has some but the player's guild has none. Filtering should always act on the trophies of the guild the dialog was opened for.

The filter handler reads masterDataManager.Instance.UserTeamInfo.teamTrophyList in every case, whatever isMyGuild is. The comment above it even says so. The handler first checks that sortId differs from _v.valueIndex and that this list is non-empty. It then clears trophyList and refills it. Case 0 copies the whole list. Cases 1 to 4 keep only entries whose GetTrophyData(x.trophyId).RankCategory is Platina, Gold, Silver or Bronze. When another guild is being viewed, every one of these steps uses the player's own guild. The emptiness guard is wrong as well: a viewed guild with trophies cannot be filtered if the player's guild has none, and a viewed guild with none still passes the guard if the player's guild has some.

My fix is to pick the source list once at the top of the handler. It is UserTeamInfo.teamTrophyList when isMyGuild is true, and masterDataManager.guildWork.TeamInfo.teamTrophyList otherwise. The emptiness guard and all five cases then use that one local. I still need to confirm that Init takes the other guild's data from guildWork.TeamInfo, so the filter matches what was first shown. I choose one local over an isMyGuild branch in each case to keep the five cases uniform and the selection in one place. The rank checks still go through masterDataManager.Instance.GetTrophyData, which works per trophy id and so is independent of the guild. I will update the comment to say the filter acts on the guild that Init showed.

Edge cases to check. guildWork.TeamInfo and its teamTrophyList must be non-null while another guild is open, because the new line dereferences them before any guard. A filter that matches nothing still leaves the list empty. A test should open the dialog for another guild whose trophies differ from the player's, run each filter index, and assert the result holds only that guild's trophies of the chosen rank. It should also cover the case where the player's guild has no trophies but the viewed guild does.